The submission log grid in the data-processing screen shows raw database table names and raw column names as headers. That makes it hard for users to tell which declaration form each log entry refers to. The grid should show each table's friendly alias alongside the entry, and the columns should carry their configured Chinese captions. This should work for both log types, the formal-submission log and the full log.

Right now LoadLog binds the grid straight to whichever DataTable comes back. When the combo box is on LOG_TYPE_ZSSB that is GetSBLog(SBNY). Otherwise it is SQL_LOG_ALL run with @permid and @sbny. Nothing fills in a human-readable table alias, and the column captions are just the column names, so users see internal identifiers. TableArray already maps table names to aliases, and the project keeps column remarks through TablesRemark, so I can use both instead of hardcoding headers in the grid. I'll build the DataTable first, then loop over its rows and set row["tablealias"] whenever TableArray has an entry for row["tablename"]. Unknown tables keep whatever value they already had.

Next I'll look up the bd_sb_log remarks and set each DataColumn.Caption. The "tablename" column is registered under "mappingtablename", so I remap that key. If no remark exists I fall back to "申报表名称". That fallback is a bit broad because it hits any unmatched column, not only the alias one, which is worth checking. This assumes both queries return "tablename" and "tablealias" columns, so both SQL sources probably need that column, and the grid has to show Caption as its header. I also need the namespace imports for the remark types. A test should confirm aliases get filled for known tables, stay untouched for unknown ones, and that captions come out right in both log modes.